In HangarScreen, the field `_isSwipe` is misleadingly named. It reads like a boolean, but it is a float that accumulates drag movement and gets compared against `SwipeDeadZone`. Readers misinterpret the tap-versus-swipe logic because of this. The field should get a name that says what it holds, with no change in behaviour.

`_isSwipe` is a float. While one finger is down, the finger-update handler adds `LeanGesture.GetScaledDelta(fingerList).sqrMagnitude` to it. When no finger is found, the handler resets it to 0. `OnTankItemClick` also zeroes it. The slot-selection branch then treats the gesture as a tap only when the value is at or below `SwipeDeadZone` and `IdWeaponUpgradeToUse` is -1. The `is` prefix suggests a true/false flag. That makes a check like `_isSwipe <= SwipeDeadZone` look like a type confusion, so the name hides that this is an accumulated drag amount. I considered turning it into a real boolean computed at gesture end. That would change when and how the threshold is applied, and I only want clarity here. So I'm renaming it to `_swipeDistance` and leaving every use as it is.

It is strictly a sum of squared scaled deltas, not a true distance, but the existing comment already explains that. The name just needs to stop implying a bool. Because the field is private, only its uses in this class need updating: the declaration, the dead-zone comparison, the reset in `OnTankItemClick`, and the accumulate and reset in the finger handler. No test is needed beyond confirming the project compiles and that tap and swipe on hangar slots behave as they did before.